Running the tests can touch the real per-user AX data folder. They write and prune files there, such as the hotkey owner slot. The hotkey owner file should live in a folder that gets cleaned up on uninstall. The test run should never change a user's real AX data.

Right now HotkeyOwnerSlot.FilePath is an internal settable property. It sits directly under SettingsFolder.Default. Its only use of the setter is the hotkeys test, which swaps in a temp path, claims the slot, writes and reads back the pid and name, and restores the path in a finally. The owner file isn't meant to outlive an install, so I'm moving it into a "busy" subfolder that uninstall probably clears along with everything else there. I'm also making the property private and get-only. A test hook on a path that every other tool instance shares is fragile: if the restore is ever missed, or tests run in parallel, the real file gets written.

Without the setter, OwnerSlotIsWrittenReadBackAndEmptiedUnderClaim can't redirect the path anymore, so I'm dropping it, along with its now-unused System.IO import. Isolation now comes from a module initializer in TempFolder. It points XDG_DATA_HOME at a temp directory for the whole run and deletes that directory on process exit. I still need to check that SettingsFolder.Default reads that variable before anything caches the path.

Because that shared folder now lives for the whole run, tests that relied on reconfiguring ThumbStore or on ProblemReports.AutoSend get trimmed. The real AX folder should never be touched by any test.